When the plugin is called from outside a command context, such as a palette or modeless dialog, inserting a custom part's block from its DXF file into the working drawing fails. The method then returns "" and no block is created. Block creation from DXF should work from those entry points as well, so users get their custom AHU part geometry in the drawing.

CreateACADBlockFromDXF reads the DXF from the application's temp folder into a side database, derives the block name from DxfFileName, and calls HostApplicationServices.WorkingDatabase.Insert to copy it in as a block. Insert writes to the active drawing. When the caller is not a registered command, AutoCAD does not lock the document for us, and the write probably throws eLockViolation. The catch then turns that into an empty block name. The fix is to wrap only the Insert in a using block around AcApp.DocumentManager.MdiActiveDocument.LockDocument(). Reading the DXF into the separate database needs no lock, so I keep the locked span short. I bring in an AcApp alias for the Core Application class to reach the DocumentManager.

The same pattern belongs in the utility helpers that write drawing state: SetCeltScale, UseWorldCoordinateSystem and RestoreCurrentCoordinateSystem. I also turn the comments into XML summaries that mention the lock. One edge case is a null MdiActiveDocument when no drawing is open. That would throw inside the try and return "", which is worth checking. Nested locks from command context should be harmless. A test should call the method from a modeless context and confirm the block exists and its name is returned.